The fallback to the Windows account name calls ToString() on WindowsIdentity.GetCurrent().Name, which is already a string. This adds noise in two places in this form, and the same pattern appears elsewhere. Remove the redundant conversion and keep the resolved user name exactly the same.

When settings.UserName is null or empty, both blocks in this form set userName to WindowsIdentity.GetCurrent().Name.ToString(). Otherwise they use the stored name. Name is typed as string, so ToString() on it does nothing useful. If Name were ever null, ToString() would throw, and so would other uses of a null name. Dropping the call only means a null passes through instead of throwing at this spot. In practice the current identity should have a name. I am not adding a null guard, because this is a cleanup and the behaviour should stay the same.

The same redundant call appears in other forms: the default-user text box in the settings form and the four report handlers that compute timeUser. I am cleaning those at the same time, along with a redundant (Exception) cast and an extra int cast before the ReportType enum cast, so the style stays consistent. There is nothing new to test. A check that an empty UserName still resolves to the current Windows account name would cover it.